In the parent login path, the variable named `strClassID` holds only one class ID fragment per loop pass. The full comma-separated list sits in a generic `temp` and is stored as `Session["strClassID"]`. Please rename so the accumulated list matches the session key, with no behaviour change.

When `CheckParentAvailability` returns "2", the code loads `GetClassByParent` into `dtt_class` and loops over its rows. Each pass puts the row's `ClassID` into `strClassID`, with a trailing comma on every row except the last. It appends that to `temp` and writes `temp` to `Session["strClassID"]`. The logic works, but the names are misleading. Someone reading `strClassID` would expect the value that ends up in the session, and instead gets a single piece. I want the accumulator named `strClassID` and the per-row piece named `strClassIDTemp`, which drops the vague `temp`.

I'm keeping this a pure rename. The output must stay byte-identical. Rewriting with `string.Join`, or moving the session write after the loop, would be tidier. But moving the write could change behaviour: when `row` is 0, the session key is never written, and other code may rely on that. A test should check that a parent with several classes gets a comma-joined list with no trailing comma, that a parent with one class gets just that ID, and that a parent with none leaves the session value untouched.